When the menu cache is populated for a site, its site localizations include the localized rows of every site that uses the account's languages, not just that site's own. Each site should receive only its own localizations, filtered by account language, so cached menus stop showing another site's localized data.

Right now the "Populate SiteLocalizations Data" step starts from all of cuow.SiteLocalizations and only joins against AccountLanguages for the current accountId. Nothing in that query refers to the site being processed, so every site in the loop gets the same combined set. The existing comment even describes this as intended. I'll add a filter on SiteId equal to the current site's id before the join and rewrite the comment to say so. I copy site.SiteId into a local first so the query expression gets a plain value and not a member access on the loop variable.

I'm keeping the account-language join as it is, because rows must still be limited to the account's languages. A site with no localizations will now get an empty set rather than other sites' rows, and anything downstream that relied on the old merged data still needs a check. A test should seed two sites that share an account language and assert that each cached site holds only its own localization rows.